The live controller page misbehaves in several places. Closing the main window leaves polling, the page refresh and logging running. The ATS chart stays empty until its lines are set up in advance, and a checked row with no matching line breaks the refresh. When any grid row has no zone data, no writes are collected for the rows after it. "Set control to Ref TC" and "Set control to two-wire" change only one target instead of every zone. Some ATS, model and all-zone values are also probably never refreshed by the polling cycle. All of these should work for 1-, 3- and 6-zone devices.

Today the class is driven by PollingTimer and GuiTimer, and only Pause and Resume touch PollingTimer. Nothing turns off GuiTimer or stops Logging. When the main window goes away, the ticks keep firing against a form that is being torn down, and the log stays open. I want one stop entry point that the main window calls on close. It disables both timers and then calls Logging.StopLogging(). Pause stays as it is, because it is meant to be temporary and must not end logging.

RefreshAtsChart returns early when Ats.Chart.Series is empty. Otherwise it looks up each series by exact name, "<Item> 1", "<Item> 2" and so on, with the Series indexer. When a checked row has no series yet, I believe that lookup throws. The early return also means nothing ever appears until some other code creates the lines. Creating every possible line in advance is wasteful, and it would also miss rows that get checked later. So I'll create a series on first use: find it by name, and if it isn't there, add it as a FastLine. That lets the early return go. The "Enabled = false" path for an unparsable inner value then creates the line disabled, which is fine. Every label used in the 3-zone and 6-zone branches goes through the same lookup, so the mix of "Zone4" and plain numeric suffixes needs no special handling.

The loop that builds Writeables from MyLiveGrid returns as soon as one row has a null Tag on the ColDef column. That silently drops the remaining rows, so an unconfigured row in the middle of the grid blocks writes further down. It should skip that row and carry on.

SetControlToRefTC and SetControlToTwoWire write member 0x22 of class 129 with instance 0. The polling code treats Ats and device instances as 1-based, so I'll loop from instance 1 through Zones and write 1329 or 2057 to each zone. I'm leaving the value, the member and the "WideEnum" type unchanged. I still need to check whether instance 0 had any meaning as "all" on the device. If it did, the device would be ignoring it anyway, which is the symptom.

In the polling state machine, the ATS steps call Ats.DoPoll for instances 1 and 2 but not the page-level DoPollAts. The step that reads calibration and DIO doesn't read the model for zones 1 and 2. The step with the scaling polls and the event log never does an all-zones poll. Those values are probably never reached by the cycle, so I'll add DoPollAts(1) and DoPollAts(2) beside their Ats.DoPoll calls, DoPollModel(1) and DoPollModel(2) in the calibration step, and DoPollAllZones() after GetEventLog(). This adds traffic per cycle, and I should confirm it still fits within one PollingTimer interval on a 6-zone device. I'll also drop the unused Talvevan.Winforms using. Other files are moving MemberDataClass and Callback into the Talvevan namespace, so I need to check that this file still resolves them.

Tests should cover several cases. A refresh with an empty series collection and one checked row should produce points under the expected names, and for 6 zones it should produce the Zone4 to Zone6 names. A second refresh should reuse those series rather than add duplicates. The writeables collection should still pick up rows after an untagged row. Set control to Ref TC on a 3-zone device should issue exactly three writes, to instances 1, 2 and 3. The stop entry point should leave both timers disabled and logging stopped.